The constructed gate that a troop builds is assembled by its own copy of the plain gate's setup: the body, NavMeshAgent, Animator, door controller, trigger probe and obstacle. Any fix to gate setup has to be made twice and can drift between the two. The two gates should share one setup and differ only in their component type and object name.

BuiltGate creates a TroopUnitBuildingGate_ConstructVersion body named "Gate_ConstructVersion" with 300 and a 2.5×2.5×1 size. It sets BUILDING_UNIT, adds a NavMeshAgent with zero speed and a 1.25 radius, and puts it on Layers.Reveal. It adds an Animator, then a "Door" GateController with a trigger BoxCollider probe and an "Obstacle" NavMeshObstacle. The plain Gate starts with the same body and agent setup. I should still confirm that the rest of Gate matches line for line, including the Reveal layer and the probe size of 2.5, 2, 3. If it does, nothing is lost by sharing.

I'm pulling the body of Gate into a generic Gate<T>(string name) constrained to TroopUnitBuildingGate. Gate becomes a call with TroopUnitBuildingGate and "Gate", and BuiltGate a call with the construct version and its name. The constraint needs TroopUnitBuildingGate_ConstructVersion to derive from TroopUnitBuildingGate, which I'll verify. A single helper like this is less to maintain than passing a factory or keeping the copies. A test should check that both gates come out with the same agent, layer, animator wiring, probe and obstacle, and keep their own component type and name.